Several report screens and utilities cast values to the type they already have. Examples are `(bool)chkPayment.Checked`, a `(long)` on a value from `ToInt64`, and `(DataSet)` or `(DataTable)` on results that already return those types. The casts add noise, trigger "redundant cast" analyzer warnings, and make readers wonder whether a real conversion is needed. The goal is to drop these needless casts. Report and tab behaviour must stay exactly the same.

In this report form, the branches that add or remove the receipt/payment tab and the series-wise total tab, and that set up the column properties of `fdgRcptDetail` and `fdgSeriesWiseTotal`, all test `(bool)chkPayment.Checked == true` or `(bool)chkSeriesWise.Checked == true`. `Checked` is probably already a `bool` on these checkbox controls. If so, the cast only converts a bool to a bool, and removing it cannot change which branch runs. Before I edit anything I need to confirm the declared type of these controls. If `Checked` were a nullable or object-typed property, the cast would be doing real work and has to stay. I leave the `== true` comparison alone to keep the edit minimal and obviously behaviour-preserving. Tidying the style is a separate concern.

The same cleanup applies to the other files. I drop `(long)` on `SwilConvert.ToInt64`, `(DataSet)` on `wsGetAllVendor()` and `dsSysDefault.Clone()`, `(DataTable)` on `Tables[0].Clone()`, `(Form)` on `OpenForms[i]`, `(Control.ControlCollection)` on `.Controls`, and `(DataRow)` on `DataRowView.Row`. Each one only holds if the expression already has the target type at compile time, so I check each return type instead of assuming it. The inner `(DataRowView)` cast on `DataSource` does convert something, so it stays. No new tests are really needed beyond a build with no new warnings. A quick check would be that ticking or unticking `chkPayment` and `chkSeriesWise` still shows and hides the same tabs after a run.